Flow configuration still handles its selectable options through the older custom-object option type. The rest of the controls now work with parameter-based option selections. The Flow control's list handling and option-change handler should use that same option type, so selections made in Flow are handled consistently.

Right now the selection handler in FlowConfigurationControl casts every item in the source ListBox to CustomObjectOptionSelect. It then calls SelectedOptionChanged with each one, and that method also takes a CustomObjectOptionSelect. Elsewhere the controls now work with ParamOptionSelect. The backlight logic, for example, filters AdditionalOptions with OfType<ParamOptionSelect>() and matches on ParamName, where it used to match on Name. So the option model is probably moving to ParamOptionSelect, and Flow should move with it. I'll switch both the foreach element type and the parameter type of SelectedOptionChanged to ParamOptionSelect.

A foreach with an explicit element type throws at runtime if an item isn't that type. I need to confirm that the ListBox here only ever holds ParamOptionSelect items; if it can hold mixed items, filtering with OfType would be safer. The body of SelectedOptionChanged, and any callers elsewhere, still need checking for members such as Name that might differ on the new type. A test should select an option in the Flow list and verify the handler receives it without a cast failure.